Integration tests that wait on a server reply or UI update through EngineLoop.Run give up after a bound of 5. Gang, gang war, qualifying/season, stone matrix, farm, golden touch and recharge gift checks can fail when the reply is merely late, for example on a loaded build machine. Those failures report a broken feature when the feature is fine. Each of these waits should allow noticeably more time, so that a late reply still passes and only a reply that never comes fails.

Today each of these tests sends a request through a controller or model, such as GangController.Instance.CG_GET_MEMBERS, CG_GANG_LEVEL_UP, QualifyingModel.Instance.CG_QUALIFYING_MATCH or HouseModel.Instance.CG_PLANT_SEED. It then calls EngineLoop.Run with a condition and a bound of 5, and asserts the result is true. Run keeps the engine ticking until the condition holds or the bound runs out. The condition is the observable effect of the reply: a member count of 3, gang.Level reaching 3, GangCoin dropping to 540, a label reading "2", a plot's plantVO becoming null.

I think the failures come from the bound, not from the logic under test. A tight 5 leaves little slack when the machine is busy. That shows up when several requests go out back to back before a single wait, as with the two CG_PLANT_SEED calls or the two CG_GOLDENTOUCH_USE calls. It also shows up when a wait covers UI work after opening a window, as in the stone matrix flow. When the budget runs out, the assert reports false, and that looks just like a server that never answered.

Every one of these waits is for something to become true, and Run returns as soon as it does. So a larger bound costs nothing when the test passes and only slows down a real failure. I will raise every such wait from 5 to 15. Three times the old bound gives ample room without hiding a reply that truly never arrives behind a very long hang. None of the waits checks that something stays false for a while, which would make each run slower, so I don't need to treat any of them differently.

The code points to two other ways to do this. One is to change EngineLoop.Run itself, for example to scale or enforce a minimum bound. But every call passes an explicit 5, so a new default would never apply. Changing what the argument means could also affect other callers of Run that I would have to check first. The other way is a shared constant in the tests. I'm keeping the literal in each call instead: it matches how the tests are written now, each wait stays readable where it sits, and the change stays mechanical and easy to review. I'm leaving EngineLoop.RunFrames(5) alone. It counts frames to let a freshly opened window settle, which is a different thing from a timeout.

The same bound is spread across several test files: gang and gang war, recharge gifts, farm, golden touch, stone matrix, and qualifying and season. To be consistent, all of them need the same raise, not just one test. The Hears helper used around CG_APPOINT, CG_KICK and CG_SET_INFO probably waits in a similar way. Its internal bound still needs a look, because a short timeout inside it would leave the same weakness in place.

No new test is needed; the existing assertions stay exactly as they are. What they must keep pinning down is the end state after each reply: the appointed job, the removed member, the level and contribute totals, the coin balance, the remaining worship count, and the war state fields. Only the time allowed to reach that state changes, so a failure still means the expected effect never happened within the longer window.